The options window's view model still uses the old skin enum, AppSkinType, for the list of skins offered and for the selected skin. Elsewhere in the application the skin type has been renamed to SkinType, so this view model no longer lines up with the rest of the code, and the options window cannot build or bind against the current skin type. The options window should list the available skins and keep the user's chosen skin using the same skin type as the rest of the application. Nothing the user sees in the skin choice should change.

The options view model keeps a private `_skinsAvailable` collection of `KeyValueViewModel<AppSkinType>` and a `_selectedSkin` field of type `AppSkinType`. Each one backs a public property, `SkinsAvailable` and `SelectedSkin`, and both properties raise change notification through `Set`. The other option lists in the class, such as languages and font sizes, are built the same way, so a combo box in the view can show the pairs and bind the selected value.

The skin enum is now `SkinType` in the rest of the code, so every mention of `AppSkinType` here has to follow. I plan to change the type in four places: the two fields, `SkinsAvailable`, and `SelectedSkin`. No logic changes. Only the generic argument and the property type move. I will keep the property names as they are, because XAML bindings and any code that fills these values probably refer to them by name.

I considered adding a using alias or a small adapter that maps `SkinType` back to `AppSkinType`. That would only keep the stale name alive and add a conversion step where two enums could drift apart. Using `SkinType` directly is simpler and matches how this class already uses `AppFontSize` and `MessageNotificationLevel` as plain enum types. I also need to check that `SkinType` is reachable from this namespace. If it lives somewhere new, a using directive has to change at the top of the file, outside the parts I am editing.

Other code still needs a look. Whatever fills `SkinsAvailable` and sets `SelectedSkin`, probably a loader or the code that applies the options on save, must now build `KeyValueViewModel<SkinType>` items and read or write `SkinType` values. Settings that store the skin choice could break if the enum's member names or numeric values changed along with the type name. If the settings are stored as a name or a number, a saved skin might not map back correctly, so I will check that the members are the same. XAML that mentions `AppSkinType` through `x:Static` or a type extension would also need updating.

A test should build this view model and fill `SkinsAvailable` with every `SkinType` value. It should then set `SelectedSkin` and check that the value reads back unchanged and that a property-changed event fires for it. A second check should load a stored skin setting and confirm the matching item is the one selected, so existing users keep their skin after the rename.